The bill outstanding report no longer compiles because the office helper class it uses from CalriMex has been renamed. The report should build against the renamed class again and behave as before, in step with the other bill printing and collection reports.

In two places this report creates a `Coffice` as `mobjCoffice`: once before the cost center and company ID handling, and once after reading `dt_parti` from `dsBillsRep`. The name is unqualified, so it resolves through the `using` directives, which include `CalriMex`, `DAL` and `Controller_OfficeMgt.BillManagement`. The CalriMex class is now `Pridedor`, so these references break. The `DAL` and `BillManagement` imports probably only existed for the old name or are no longer needed, and leaving them risks an ambiguous or missing reference.

I will change only the type at both sites to `Pridedor` and keep the variable name `mobjCoffice`, so the method calls that follow stay the same. A `using` alias that maps `Coffice` to the new class would compile, but it would hide the rename, and the other report files are being updated directly. Before I drop the two imports, I still need to check that nothing else in this file uses types from them. The build is the main check. After that, a test should confirm that the report still produces the same company and party details as before.